Tools that run a long operation behind the "please wait" window can hang. Every caller follows the same order: set up the dialog, start its progress routine on a thread of its own, do the work on the UI thread, join that thread, then call Finish. Today the progress routine only returns once Finish has been called, so the join waits forever and the tool never finishes. The wait window should appear, be drawn, stay up while the work runs and close afterwards, and the operation should complete. This matters for any tool using the dialog, including when it runs in automated tests.

Right now SetupAndShow only stores the parent and message. ShowProgress builds the form and calls Application.Run on whatever thread runs it, so it returns only after the window closes. The window closes only when Finish sets m_finished and BeginInvokes Close, or when the Shown handler sees m_finished already set. The callers start ShowProgress on its own thread and join that thread before they call Finish. Finish therefore never runs, Application.Run never returns, and the join blocks the UI thread for good. There is also a second message loop on a worker thread holding a form that is meant to belong to a UI-thread parent, which is fragile in its own right.

One option is to change every caller so it calls Finish before Join. But I would have to touch every call site, and the documented order is what they all already do. I would rather make the dialog fit that order. So SetupAndShow builds the form on the UI thread, stores it in m_window under the lock, calls Show, and then calls Update. The Update is needed because the work that follows keeps the UI thread busy, so no paint message would be handled until the work is done. ShowProgress becomes empty: the bar is a marquee, so there is nothing to step, and the thread ends at once, which lets the join return. The one-argument SetupAndShow calls the two-argument one with null, so it shows the window too. The ManualResetEvent, the Shown handler and the System.Threading using are no longer needed.

Finish takes m_window under the lock and sets it to null, then closes the form outside the lock. A second call to Finish, or a call after the form is disposed, does nothing. The summary still promises that Finish works from any thread, so it closes through BeginInvoke when InvokeRequired is true and closes directly otherwise. The callers probably need no changes, but I should check that none of them relies on ShowProgress blocking.

A test should run a ribbon tool that uses this dialog on a real model in the main window and check three things: the tool returns, no exception reaches Application.ThreadException, and no wait window is left open afterwards.